When a database call keeps failing, the retry loops in the connection and data-access helpers can keep spinning after the user has already seen the error and every form has been closed. Once the error is reported and the app returns to its starting state, the operation should stop for good. It should not try again, show the message again, or act on forms that no longer exist. This needs to hold in every helper that uses this retry pattern, across all the modules that use it, so that a lost connection ends cleanly.

Each helper in this module wraps its database work in a While loop driven by a Re_Try flag. In the Catch block it checks "Re_Try = False Or Count_Check_Connection = 2". If that holds, it shows ex.Message in a MsgBox and calls Close_All_Forms_And_Return. Nothing after that touches the flag. So when the branch is entered because Count_Check_Connection reached 2 while Re_Try is still True, the loop probably goes around again. It then repeats the failing call and can raise the message box again, after the forms are already closed. Close_All_Forms_And_Return apparently does not end the current call stack, which is why execution falls back into the loop.

The fix I want is small and local. Right after Close_All_Forms_And_Return, inside that same If block, I set Re_Try = False so the loop condition ends it on the next check. I could use Exit While instead. But the flag already controls the loop, and clearing it keeps one exit path the reader can follow. It also leaves any code between End Try and End While behaving as it does on other exits. I still need to check each loop body to confirm nothing there assumes a successful call. When the branch was entered because Re_Try was already False, clearing it again does nothing, so that path is unchanged.

The same pattern is copied under other flag names elsewhere: TryAgain, IsOk, RunLoop, and ExitLoop in the Do loops of Module14. Each of those needs the same assignment on its own flag, placed after Close_All_Forms_And_Return. I should search the project for every "Or Count_Check_Connection = 2" catch so that none is missed. Some loops may test their flag the other way round, and ExitLoop reads as if it could. So for each one I need to confirm that False really means stop before copying the change.

A test should force the database call to keep throwing until Count_Check_Connection reaches 2. It should then assert that the error message appears exactly once, that Close_All_Forms_And_Return runs once, and that the helper returns instead of looping. A second case should throw once and then succeed, to show that ordinary retries still work.